The priority queue's Update method, called after an item's priority changes, compares the item only with its immediate neighbours in the backing list. That is not how a binary heap is ordered, so the heap can be left invalid and A* may pop items in the wrong order. Update should restore correct heap order.

Right now Update walks the item left while the element at Index - 1 compares greater, then right while the element at Index + 1 compares smaller. That is insertion-sort logic for a sorted array. The rest of this class probably stores a binary heap in InnerList, where the relatives of position i are the parent at (i - 1) / 2 and the children at 2i + 1 and 2i + 2. Swapping with neighbours can break parent-child order and leave a changed item stranded below a larger parent.

I'll sift up while Index > 0 and the item compares smaller than its parent. Then I sift down: take the smaller child within bounds of p, and swap while that child compares smaller than the item. I keep both directions because the caller may raise or lower a priority. The root and leaves are handled by the Index > 0 check and the c < p bounds. I still need to confirm that SwitchElements updates each item's Index, since both loops depend on it. A test should change priorities of items deep in a larger queue, both up and down, then pop everything and check the output is sorted.